The match tests cover the player's side of a point, but nothing exercises the line-call challenge. The challenge is offered when the AI wins a point on serve in a tournament match. Today every test starts match 1 with the player serving, so the challenge path is never reached. I want tests that start a match where the AI serves and challenges are available. They should check both outcomes. A won challenge turns the ace into a second serve and keeps the player's challenges. A lost challenge keeps the AI's point and costs one challenge. That way regressions in the replay and scoring show up.

Today the `Ready()` helper hard-codes three things. It writes `matchIndex` 1 and `gamesPerSet` 4 into PlayerPrefs and sets `match.whoServesIndex = 0`, then starts the match and takes the first stances. Every existing test shares this setup, which is convenient. It also means the AI never serves, and the challenge feature is never hit. From the scenario I want, the challenge is tied to the AI winning a point on its serve, in a match that allows challenges. I'm using match 3 with server index 1. I'm inferring from the game's setup that this combination gives the AI the serve and makes challenges available. I should confirm that against the match data before trusting the assertions.

I'll parameterise `Ready` on the match index and the server. I'll keep the zero-argument overload delegating with 1 and 0, so all existing tests behave exactly as before. I could instead add a separate builder for challenge matches, but that would duplicate the scene construction, the court tagging and the stances. A single parameterised helper keeps one path.

The scenario itself runs in a few steps. First I serve and bounce the ball twice on the player's side so the AI takes the point. Then `displayScore` should show 15 for the AI, `challengeShowing` should be true, and the challenge FSM should have received `enableChallenge`. After that, `startChallenge` instantiates the replay from a resource named `challengeReplayPrefab`. The test harness has no such asset, so I build one inside `Host.Build` and register it. It is a `challengeControl` with 30 before-bounce and 30 after-bounce objects that carry mesh renderers, six inactive trigger zones, and a mesh renderer on the skid mark, all parented under the replay. I don't know the exact counts the script indexes into, and 30 and 6 are guesses at enough. If the control walks further, this will throw and `Engine.NoErrors` will report it.

The replay's own FSM is not running in the test, so I drive its steps by hand. I call `ballIsIn` only for the lost case, then `determineChallengeOutcome`, the `renderSkidMark` message, a couple of seconds of time, and finally `beginMatchAgain`. Driving these by hand keeps the order deterministic. The trade-off is that the tests don't prove the FSM wires these calls in that order. That is acceptable for pinning down the outcome logic.

For a won challenge, the tests should pin down several things. `playerWonChallenge` is true and the label key is `challengeWon`. The AI's points go back to 0 and the points string reads "2ND SERVE". `challengesRemaining` stays at 3. The skid-mark zone activation shows trigger 4 active and trigger 0 inactive. That last check depends on where I bounced the ball at -9, and on how the control maps bounce positions to zones, which I still need to check.

For a lost challenge, `playerWonChallenge` is false, the AI keeps its 15, and `challengesRemaining` drops to 2. The remaining-challenges label key should be `challengeRemain2`. Both cases should also assert that `Engine.NoErrors` holds, so that missing references in the fake prefab surface as failures and don't get silently swallowed.